When a shape is loaded from saved answer data instead of a live slide, its Left, Top, Width and Height come back empty, so position and size checks fail or get skipped. Width and height differences also don't show their Korean labels (너비, 높이). Saved position and size should read back as their real numbers, with the right labels, in every wrapper.

With no live Reference, the shape getters return GetProperty("Left") and the like cast with `as float?`. A value that has been through JSON is probably boxed as a double, not a float, so that cast quietly gives null every time. The fix is to cast with `as double?` first and then convert to float?. That keeps the public float? type, and a missing value still comes back as null. A direct unboxing cast would throw on a value boxed as a double, so I won't use one. The same getters already read the stored keys "Width" and "Height", but PropertyNames labels "Right" and "Bottom" as 너비 and 높이. A width or height mismatch therefore can't find its label. I'll rename those entries to "Width" and "Height" so the stored key, the public name and the label all match.

The other wrappers need the same fix. The chart, legend and similar classes read GetProperty("Right") and GetProperty("Bottom"), and their comments say those keys and the label entries must change together. They need to use "Width" and "Height", with their label tables and comments changed to match. The lighting preset getter should also read "LightingPreset" instead of "Preset". A test should build a Shape from JSON with fractional values such as 72.5 and 300.25. After writing it out and reading it back, Left and Width must come back as those exact floats, and an answer compared with itself must give no differences.